The impact-effect demo in SpawnScene and the impact-effect pool test each build their own pool by hand: a pool manager with a root, a disabled spark prefab with a particle system, an impact effect, and a container. The two copies have already drifted apart in emission rate, burst size, start colours, duration and the audio parts, so the test no longer checks the setup the demo actually runs. The spark pool setup should exist once and be usable from both the demo and the tests. Tests should still be able to change details such as the effect's lifetime.

Today `ImpactEffects` in `SpawnScene` builds everything inline. It creates an `ImpactEffectPoolManager` with a "Pool" root and an inactive "Spark" prefab whose `ParticleSystem` has rate 40, one burst of 20, and start colours from white to yellow. The prefab also gets an `AudioSource`, and an `ImpactEffect` lasting 30 fixed steps whose `MainAudioSource` is a `RandomPitch`. The method then makes an `ImpactEffectContainer` with `QualityMaxImpacts` 4 and `TotalMaximumImpacts` 3. The events test repeats almost the same code, but with rate 100, a burst of 40, a single white start colour, duration 10 and no audio. The copies drifted because nothing ties them together.

I'll move the construction into a public static method on `SpawnScene` that returns the manager and the container as a tuple. The demo calls it and keeps its tint options and production loop unchanged. A tuple is enough because every other piece can be reached from those two: the prefab's effect is `container.OriginalEffectPrefab`, and its particle system hangs off that. I could instead have put a shared helper in the test project, but the scene already owns the demo setup, so the tests should reuse the scene, not the other way round. The inventory test follows the same direction with `InventoryScene.Build`. I won't take parameters for rate or burst. One canonical spark keeps the demo and the tests identical. A test that needs something different can edit the returned objects, as the events test does by setting `ImpactEffectDuration` to 10 after the call.

The events test's expected numbers have to follow the new prefab. The quality scaling takes 1/4, 2/4 and 3/4 of the way to 1%. On a burst of 20 that gives 15, 10 and 5 instead of 30, 20 and 10, and a rate of 40 scales to 30.1 instead of 75.25. The reused effect's burst minCount becomes 15.

Start colours are now a two-colour `MinMaxGradient`, so the tinted and reset colour assertions should read `colorMin` rather than `color`. The tint case expects a dark red on `colorMin`. The reset case expects white on `colorMin`, which is the prefab's lower bound.

The shared prefab also carries an `AudioSource` and a `RandomPitch`, which the old test prefab lacked. The pooled instances will now play audio when they are produced in the test. That probably does no harm, but the test should still pass with it there.

The test should still pin down the pool's behaviour:
- reuse up to three instances under the root;
- recycle the oldest active effect when the pool is full, with its full life again;
- scale particle counts by how many effects are active;
- apply the colour override, the gradient and the reset;
- expire effects after their lifetime;
- restore the original burst when an effect is reused.

The demo's printed output should stay the same, because the values the helper builds match what the demo built inline.